In the level parts tests, the small helper for building an animated test object accepts only one clip name. Wherever a test needs an object with two clips, such as a gear with turn and glow clips, a bridge, or a conveyor belt, it skips the helper and calls Level.Clips on a new GameObject by hand. Test setup therefore builds animated objects in two different ways. I want the helper to take any number of clip names so every animated fixture is created the same way and stays short and readable.

At present the Clip helper in LevelPartsTests takes a name and a single clip string, creates a GameObject with that name, and hands it to Level.Clips. Level.Clips already accepts several clip names, as the existing direct calls with two clips show. Only the helper's signature is narrower. So the gear, bridge and belt fixtures each repeat "Level.Clips(new GameObject(...), ...)" while the single-clip hint object uses Clip. Nothing is broken, but the two styles sit next to each other for no real reason.

The simplest fix is to make the helper's clip parameter a params string array and pass it straight to Level.Clips. Adding a second overload for two clips would also work. But params covers one, two or more clips with a single definition, and existing one-clip callers like Clip("Hint", "master_anim_glow") compile unchanged. I assume Level.Clips accepts the array directly, and I should confirm that its parameter is params or an array before relying on it. The return type stays Animation, so the call sites that set playAutomatically on gear or read belt.gameObject keep working.

Once the helper is widened, I switch the gear, bridge and belt constructions over to it. The names and clip strings stay exactly as they are, so the objects these tests build are the same and their assertions should not change. Calling the helper with no clip names would now compile and produce an object with no clips. The "Bare" object is still built by hand with AddComponent<Animation>, and I leave it that way. Nothing new needs to be tested. The existing tests running the same as before is what confirms the refactor.